Angle checks and conversions across the connection and reinforcement code use hand-typed digit strings for π, π/2, π/4 and 2π. These are hard to read and easy to mistype. Each one should use the standard-library π constant, so the intent is clear and the behaviour stays exactly the same.

In the column base plate code, the result of GetAngleOfEl is checked against zero and against ±π. The π is a typed literal, 3.141592653589793, compared with REXGeomUtilityBase.IsEqual. When the angle is neither zero nor ±π, the code builds a vector and makes a second call. At 0 or ±π the axes already line up up to sign, so it skips that call. I swap the literal for Math.PI. That literal matches the double value of Math.PI, so the tolerance comparison and the branch behave exactly as before. Changing the check to a cosine or sign test is out of scope and would risk altering behaviour at the boundary.

The same cleanup runs through the hook-angle windows, the stiffener start angles and steps, the degree/radian conversions and the truss gap formulas. Each spelled-out π, π/2, π/4 or 2π gets the same treatment. The 3π/4 literal in the reinforced column code probably deserves the same look. Tests should pin that angles of exactly 0, π and −π still skip the second call, and that hooks at 90° and 180° are still accepted.